Several comments in the SPBus test steps read like audit notes rather than documentation. They say a flag is never set, list which exception escapes which handler, or warn what breaks when a field is renamed. These notes go stale quickly, and they leave readers unsure what the code is meant to do. The comments should say briefly what each variable or step is for. Observations about failure behaviour should not be stored in the source.

In InternalExecute, the comment on `noprobe` only says the flag is never set to true here, so the tags are always read and a failure always throws. It never says what the flag means. I will replace it with a short statement of purpose: it marks running without polling the device. Three other comments narrate failure paths. One says a misspelt range name stops the test before the stand is touched. One says a caption prefix missing from `resTransDict` raises KeyNotFoundException, which the FormatException handler does not catch. One argues that `t.range` cannot be null because only ranged variables went into `rangedVars`. I keep the sentence that range fields are found by name through reflection, because that is the real contract. I drop the rest. These remarks describe behaviour that may change, and keeping them in the source makes them look like accepted design. If any of them points at a real defect, such as the uncaught lookup failure, it needs its own look and should not be settled by a comment.

No statements change, so behaviour stays exactly as it is. The thrown messages, the reflection lookups and the `catch (FormatException)` all stay. The matching Spt963 steps, the Sp6T results frame and the `DBModeSwitchOptions` summary get the same clean-up so the style is consistent. There is nothing new for a test to pin down. The existing tests should still pass unchanged.